The product master model in PeldeRel.Models does not match the product data it is supposed to carry. It has nowhere to hold the average productivity rate, the required cost unit prices 2 and 3, the purchase and sales tax-rate categories, or the variety name. Those values are dropped when a product is loaded or bound in the UI. The standard supplier ID is also typed as a string, although supplier IDs are integers elsewhere. The model should hold every one of these values with the proper types, so product screens and related logic can read and edit them.

Today `m_products` is a Livet `NotificationObject`. Every column is a private backing field with a public property whose setter returns early when the value has not changed and otherwise calls `RaisePropertyChanged()`. Several fields the product record needs are missing entirely. These are the average productivity (平均生産性), the required cost unit prices 2 and 3, the purchase and sales tax-rate categories (仕入税率区分 and 販売税率区分), and the variety name (品種名). `standard_supplier_id` is declared as `string`. The product conditions model is moving `standard_supplier_id`, `maker_id`, `unit`, `purchase_unit` and the aggregation category fields to `int?`, and other models are also moving ID-like fields from `string` to `int?`. Leaving the product model's supplier ID as a string would make the two product shapes disagree. Code that copies or compares between them would then need conversions.

I'll add the missing properties in the same field-plus-notifying-property form, so bindings behave like every other column. Each one gets a Japanese summary comment, like the neighbouring properties. Types follow the data. The productivity rate and the two required cost prices become `decimal?`, matching `_bb_case_quantity` and other numeric fields. The tax-rate categories become `int?` because they are category codes. The variety name is a `string`. All numeric additions are nullable because these values can legitimately be absent. I considered leaving `standard_supplier_id` as a string and parsing it where needed. That spreads conversion logic around and hides bad data, so changing the declared type is cleaner.

I'll slot the new properties into the existing roughly alphabetical order: the productivity rate at the top, the purchase tax category after the purchase quantity fields, the required costs before `_sale_flag`, the sales tax category after it, and the variety name after `unit_name`. That keeps the file easy to scan.

The type change to `standard_supplier_id` is the risky part. Any code that assigns a string to it, concatenates it, or checks it with `string.IsNullOrEmpty` will break or misbehave. I need to check call sites, XAML bindings and any JSON or database mapping. A null must stay null and not become 0, so the nullable `int?` matters. The equality guard in the setter works with nullable value types, so repeated sets of null raise no notification.

A test should check a few things. Each new property raises `PropertyChanged` exactly once when it changes and not at all when set to the same value, including null. Serialising and deserialising a product round-trips the new fields and an integer `standard_supplier_id`. A product whose supplier is unset keeps `standard_supplier_id` as null.